The device view models reach navigation and user notifications through inconsistent members. Some use an inherited Navigator and NotificationManager, others use Core or Navigation. This makes them hard to read, mock and test. Each view model should use one consistent, explicitly provided navigation service and application manager for navigating, closing screens, showing notifications, dialogs and network checks. Behaviour must stay the same.

Right now the meteo-adding flow in this view model reaches navigation through this.Navigator and toast messages through this.NotificationManager. The sibling device view models do the same, and the room/device list uses Core and Navigation for the same jobs. The flow itself is fine. It fetches meteos for the device's controller, shows "MeteosNotFoundString" when there are none, opens the DeviceMeteoSelectViewModel picker, treats a null result as a cancel, and on success clears back to DevicesViewModel before opening DeviceInfoViewModel. The problem is that these capabilities come through mixed, ambient members. That hides the dependencies and makes them awkward to stub.

I'm moving every call to the injected navigationService and applicationManager fields, which probably come from constructor injection in the base or concrete class. That part still needs a check. The other option would be keeping the inherited properties and just renaming them, but that leaves the dependency implicit. Only the receivers and the navigator argument passed to DeviceInfoViewModel.Navigate change here. Control flow, the message keys and the CloseTo/Navigate order stay exactly as they are. The base class, the constructors and the DI registrations need matching updates. Tests should pin down the not-found notification, the skip-on-null behaviour, the failure notification, and that CloseTo is called before DeviceInfo navigation.